Loading a lab test report fails with an exception when the patient has no treating doctor or no referring doctor recorded. That is a normal case, since many patients are registered without a referring doctor, and it leaves the report unusable. The report should still load in that case, with an empty doctor entry for whichever doctor is missing. Other fields should be unaffected.

The method resolves a chain of lookups: the test result gives LabId, which finds the order. The order gives Patientid, which finds the patient. The patient gives DoctorCode and RefDoctorCode, which find the treating and referring doctor in the MasterDoctorRow table. Each lookup uses TryFirst with a fallback to a new empty row, so a missing record is already tolerated. A missing key is not. Calling .Value on a null DoctorCode or RefDoctorCode throws before the query runs. The fallback also matters here: when the patient lookup misses, the empty TransHostPatientRow has null doctor codes too, so that path throws as well.

I'll guard each doctor lookup with a null check on the code. When the code is null, the expression yields null and the existing "?? new MasterDoctorRow()" supplies the empty row. This keeps one line per lookup and reuses the fallback that already exists. I'm leaving LabId and Patientid as they are, still throwing on null, because those failures mean the report has no real basis. I'll update the comment to say which nulls throw and which give empty rows. Tests should cover four cases: a patient with both codes null, one code null, and both present, plus a patient lookup that misses, which should now produce two empty doctor rows instead of an exception.